Two tests each spell out the same steps from map 3's arrival cell to the shopkeeper's open Buy list. The copies have already drifted in their press waits and timeouts. Reaching the shop list should be one shared test step, so a tweak to the route or timing happens in one place.

The trap test in FieldTests walks right 120 and down 30, presses Return with a wait of 10, presses Return again, asserts scr_hensu[301] becomes 1 within 40, then idles 10. The world-map test walks the same route but uses a Return wait of 15 and a timeout of 60. The two copies have drifted apart, and the tighter numbers in FieldTests may be more fragile. I'll move the sequence into a Driver method next to the other helpers like KeepName. It will use the more generous 15 and 60, and it asserts the flag itself, so callers just call it and then navigate the list.

I'll replace both inline blocks with the call and keep each test's list navigation after it unchanged. The trap test's behaviour should hold. The only change is extra slack on the wait and the timeout, and that can only help. Both tests still need a rerun to confirm they pass. I'll also check whether any other test repeats this route.